Our file-and-data tests only show a single element table being loaded online and then offline. Nothing checks the "update edited Google data only" option, where an online start is supposed to refresh only the tables whose version was raised in the main sheet and keep the saved copies of the rest. A regression there would go unnoticed: players could get stale data, or the game could redownload everything. Please add coverage using the shipped main and table sheets, showing that only the table whose version went up gets a fresh copy.

The existing test sets up a loopback content server over a temporary sheets folder holding MAIN.csv and MAIN.ELEM.csv. Its local helper `load()` always builds an `ElementDataManager` with `DataLink` set to "MAIN", runs `DataDownloader.DoInitializeDownload()` to completion and returns the manager. The test calls it once online, then writes encrypted .dat copies into streaming assets and calls it again with the offline toggle set. Nothing in it touches the catch or edited-only toggles, and the helper cannot load any other manager or link.

To test selective refresh I want real shipped data, not a hand-made main sheet. The HelpCommonText sheets under Data/sheets already have a main sheet that lists table gids with a version column (I rely on the row "Ikusei,65,0"). So I make the helper generic: `load<T>(string link = "MAIN")` constrained to `DataConvertBase<T>`, which names the GameObject after the type and sets `DataLink` from the parameter. The two existing calls become `load<ElementDataManager>()` and keep their behaviour, because the default link is still "MAIN". I prefer this to a second copy of the helper because the download-and-wait part stays in one place.

For the new scenario I copy every HelpCommonText* file into the server's sheets folder, turn offline off, and turn on both AllowGoogleDataCatchToggle and UpdateEditedGoogleDataOnlyToggle. A first `load<HelpCommonTextManager>("HelpCommonText")` should leave saved copies under Data/<gid>.dat, and I record the copy for gid 66. Then I append an "edited" row to both the .65 and .66 sheets, but raise the version only for 65 by rewriting the main sheet. The point is that both tables change on the server, so the only thing that can tell them apart is the version, not a content comparison. After a second load, the copy for 65 must equal `DraEncoder.Encrypt` of the new .65 sheet text, and the copy for 66 must still equal what I recorded.

Some edge cases matter. The saved copies come from the first load, so I capture the 66 copy after that call and not before. If the main sheet row does not appear exactly as "Ikusei,65,0", the replace does nothing and the 65 assertion should fail instead of passing silently, which is what I want. The new block runs after the offline part of the test, so the offline toggle left at 1 must be reset to 0 explicitly. The downloader probably compares the stored main sheet versions against the fresh ones; I should check that it keeps the previous main sheet somewhere the second load can see, or the test would not exercise the edited-only path at all.

No production code needs to change for this. What the test pins down is that with the edited-only option on, a raised version triggers a re-fetch and re-save of that one table, and that a table whose server content changed but whose version did not keeps its earlier saved copy byte for byte.